The document method that tests and UI code call to select a single tree item is named AddToSelection, but it does not add anything. It replaces the whole selection with that one item. Its own doc comment has to warn "despite the name". Callers who read the name expect multi-select behaviour and can misread what a test sets up. The method should get a name that says it selects just that item, and every call site, tests included, should read accordingly. Behaviour stays exactly as it is.

Today RhinoTrimDocument.AddToSelection takes a GridTreeItem and ignores null. It also ignores an item that is already part of the selection, so a multi-selection containing it stays as it is. Otherwise it makes that item the only selection. The doc comment carries the caveat "Despite the name, this replaces the selection…", which shows the name is the problem and not the code. In these tests the calls set up a single-item selection before DeleteMachines, DeleteFrames, DeleteSelectedTools or EditProgram. Read as "add", they suggest the earlier toolpath or machine stays selected, which is not what happens.

I'm renaming rather than changing behaviour to match the old name. Callers such as the right-click handling rely on replace semantics: a click on a row of another kind selects that row alone. Making the method truly additive would break them. I'm choosing SelectOnly because it states the replace behaviour. The early returns for null and for an already-selected item stay, and the doc comment keeps describing them so the edge case isn't lost. Only the "despite the name" wording goes. The method is internal, so the blast radius is the project and its test assembly. I still need to search for every remaining reference, including any in the production panels, because the compiler will catch them only once the old name is gone.

No new test is needed, since semantics are unchanged. The existing tests that now call SelectOnly, such as the machine, frame and tool deletion cases, the program edit case and the context-menu test, keep pinning down replace-on-select. In the same tidy-up I'm also fixing other misleading names nearby, the post-processor toolbar button fields and the DrawAxesUpTo parameter names. Both are pure renames with no behaviour change.